After binary serialization, effect settings that include caption options come back without their caption: the caption field is null. Cloning such a deserialized object then throws. Caption text, colour and font settings should survive the round trip, and cloning afterwards should work.

Right now _imageCaption is marked NonSerialized, so a binary round trip skips it. Deserialization doesn't run field initializers, so the field ends up null, and Clone throws when it copies it. I could guard Clone against null or recreate the object after deserialization. That would still lose the user's caption text, colour and font. The better fix is to let the caption travel with the settings: drop NonSerialized from _imageCaption and mark CaptionOptions as Serializable. I'm also marking EffectSettingsSpotlightMagnify Serializable in the same pass.

CaptionOptions derives from ViewModelBase, so I still need to check that ViewModelBase and every field CaptionOptions holds can be serialized. Events and handler delegates in particular may pull in non-serializable targets. Clone copies fields only, so reference-type fields stay shared between the copies, and this fix leaves that unchanged. A test should round-trip settings with a non-default caption through BinaryFormatter, check that the caption values match, and then call Clone without an exception.